The database helper class has collected clutter that makes it hard to read and review. Some locals are misleading: an UPDATE statement is built in a variable named for inserts, a pipe-base lookup returns a value named after pipe schedules, and a loop start index has a meaningless name. There are also unused variables, redundant conversions of strings to strings, stray double semicolons, and parameters named like the methods that take them. Please tidy this so the names say what the code does. Query text, return values and the public method signatures callers use must stay as they are.

The class does simple lookups and upserts against the master database, and it has some small problems. setConnection reads ConfigurationManager.ConnectionStrings into a local named settings that is never used. MessageError stores the MessageBox result in a DialogResult that is never read. GetConstring and GetProviderName initialise their return value with string.Empty.ToString(), and GetProviderName also calls ToString on ProviderName, which is already a string. The UPDATE branch of the upsert method builds its statement in strInsertQry. GetPipeszBase reads str_S_Pipe_Base_Desc into PipeSchdlId through a reader named myPipeSchedlReader. Together these make the code look like it does something other than what it does.

None of this changes behaviour, so I am treating it as a naming and noise cleanup and not a redesign. I could pull the two copies of the MAX-plus-one logic, one in the upsert insert branch and one in GetMaxColmnVal, into a single helper. That would change control flow around reader closing, though, and it belongs in a separate change. For now I only give the reader the same name, myReaderMaxVal, in both places, so the duplication is easy to see later. In the same spirit, the many "declare as null or empty, then assign on the next line" pairs become single initialised declarations. In fill_Comb the reader moves next to its only use.

The renames follow what each value holds. BaseMatableId and RatingableId become intBaseMatId and intRatingId. The UPDATE builder becomes strUpdateQry. The loop start index iValss becomes iFirstField, because it is 0 when an auto column supplies the first value and 1 when the first split field has already been written. In GetPipeszBase the reader and result become myReaderPipeBase and strPipeBase. The parameters GetBasematerialId, GetRating_Id and GetPipeszBaseId repeat method names, so they become BaseMatId, RatingId and PipeBaseId. I also drop the doubled semicolons after the two SELECT MAX strings.

I need to check the edge cases where removing ToString is not a pure no-op. Calling ToString on a null string throws, and dropping the call passes the null through instead. For StrSplitValues and StrSplitFields the elements probably come from string.Split, which never yields null, so the concatenation and the SqlQuote calls see the same values. For ProviderName, the guard checks only CS1 and its ConnectionString. If ProviderName could ever be null, GetProviderName would now return null where it used to throw. I believe the configuration class returns an empty string by default, but I should confirm this and check what callers do with the result. Removing the unused ConnectionStrings read in setConnection loses nothing, because GetConstring reads the same collection on demand.

Renaming parameters on public methods does not affect positional callers, but any caller that passes them by name would stop compiling. I still need to search the project for named-argument uses of GetBasematerial, GetRating and GetPipeszBase. The methods' own names and signatures otherwise stay the same, and no other file should need edits.

Tests should confirm that the generated SQL text is identical. For the upsert, that means the UPDATE string when a row exists, the INSERT string both with and without an auto column (including the MAX-plus-one value), and the GetMaxColmnVal result on an empty table, which should still give 1. For GetPipeszBase, a test should check that it returns the description for a known id and an empty string when no row matches. For GetProviderName, a test should check that it still returns the configured provider, and an empty string for an unknown name.